When a player buys power up to full, the recovery countdown keeps ticking and its label stays on the top bar, even though nothing is left to recover. The countdown should stop and the label should clear once power is full. Recovery should also respect the player's real maximum, for example a VIP 2 player with a cap of 60, instead of assuming 50.

When player info comes in, CoreDataManager copies countDown only if it isn't -1, and it calls UIManager.Instance.EnergyTimeDown only under the same condition. The server sends -1 once power is full. So a refill through purchase leaves the old countdown value in PlayerInfoData, and the timer is never told to stop. I'll also take the -1 when power has reached maxPower, and call EnergyTimeDown in that case too, so the timer sees the stopped state and clears its label. I keep the -1 guard for the other cases. A -1 that arrives while power is still below max probably means the field is unchanged, so I don't want to wipe a running timer then.

UIManager hardcodes 50 in the recovery math and the full check. Those need PlayerInfoData.maxPower, or a VIP cap like 60 breaks. Tests should pin down two things. Buying from 30 to 50 must stop the countdown and clear the label. A VIP 60 player at 45 must gain 1 power after 180 seconds.